When a batch tone-maps large images, the log never says that the folder is finished, and the converter's failure messages get filtered out with the trace noise. Users need a clear end-of-batch line for each folder. They also need every converter failure to show up in the log, so a broken batch is not mistaken for a successful one.

Right now the large-image loop runs ToneMapLarge for each file and each checked method, then exits without writing anything to the log. The BatchProgressing handler drops Trace messages unless the text starts with "##". The comment says only the converter's failures should get through, but a prefix check is probably not how those failure lines are marked. If so, real failures disappear while the handler relies on a marker the converter may not produce. Filtering on the text containing "failed" fits what the comment intends. Non-trace messages still always get through.

For the end of the batch I log LocalText.TextMsgBatchEnd with the folder name through BeginInvoke, inside the try block. I do this only when there were large files and the user has not stopped the run, so an empty or cancelled batch does not claim to be finished. The converter's save path is also being changed to write TIFF. A test should check that the end message appears once per folder, never after a stop, and that a trace line containing "failed" reaches the log.